When a user exports the system sheets for regions, device pools and device profiles and imports the untouched workbook back, the built-in rows named default should be updated in place. This must hold in every import mode, including keeping the sheet's tags and giving new tags. Nothing checks this today, so a regression could slip in unnoticed: the importer might refuse these rows as already existing, or add a second default. Either would leave the directory in a confusing state after a routine round trip. A test should pin this behaviour down.

The existing Excel tests already log in, drive the export and import classes through a form run aside on its own thread, and use Pick to choose a mode in the mode dialog. I can reuse that pattern. The new test needs one export pass followed by one import pass per mode. Each pass runs in its own RunAside call, because the menu opens a fresh window for each. If a pass ends with a message box open or raises an error, the loop stops there and does not go on with later passes.

The export has to produce a workbook whose sheet positions match what the importers expect. ExportSystem normally writes other sheets before and between these three, so I add placeholder worksheets: one before exportDevicePool and exportRegion, and three more before exportDeviceProfile. This is probably enough for importRegion, importDevicePool and ImportDeviceProfile to find their sheets by position. If the importers locate sheets some other way, this needs a second look.

After each import I count the entries matching cn=default under Common.PATH_REGIONS, PATH_DEVICE_POOL and PATH_DEVPROFILE. With two import modes that gives six counts, and every one must be 1. A 0 would mean the default was refused or lost. A 2 would mean it was added again. This holds whether the "new tags" mode assigns fresh tags or not: the default rows must still be matched by name and updated. Collecting all six counts and comparing them at the end shows exactly which mode and which path went wrong.

Cleanup matters because an import in "new tags" mode may add rows. Before anything runs, I record every DN under the three paths with a small Dns helper that searches objectClass=*. Afterwards I delete any DN that was not there before. This happens before the assertions, so a failing run still leaves the seed as it was. The assertions then check, in order, that every pass finished, that no exception was captured, and the six counts. The workbook comes from Excel's ApplicationClass, as in the neighbouring tests.